The shop's daily-reward and chest code is hard to follow. Two counters derived from the number of daily rewards claimed are called just `a` and `b`, even though one is capped at 5 and the other at 6 and they mean different things. The chest's eased-toward position is called `vect`, and the seconds-since-midnight value is called `tim`. The four gacha and equip analytics calls also each spell out their event name a second time. I want the names to say what they hold and each event name written once, with no change in behaviour.

The daily-reward panel setup reads `data.numberOfDailyRewardGot` into two locals. One, `a`, is capped at 5. It indexes `RewardGot` and `data.ListOfDailyRewards`, marks the claimed days, fills the button and chest reward text, and places `RewardSelected`. The other, `b`, is capped at 6. It only drives the TODAY and TOMORROW labels in `RewardDay`. The comments already explain this split, but they have to do it with one-letter names, and the five-branch label condition is hard to read. I will call them `rewardIndex` and `dayIndex` so the comments match the code and the difference in caps is visible wherever they are used.

The chest field `vect` is the point the chest eases toward in `Update`, 10% of the way each frame while `gothere` is true. It is set 50 units in front of the camera, one unit higher in some cases, and the shake coroutine snaps the chest back to it afterwards. I will rename it `chestTarget`. It is a private field, so every write and read is inside this class: the ease-in check and the position lerp, the two assignments after a chest opens, the two branches on `PriceType == 2`, the copy into `originalCamPos`, and the final snap. Each of these has to be updated together. In `TimerDailyReward`, `tim` becomes `secondsNow`. The arithmetic stays the same: hours times 3600 plus minutes times 60 plus seconds, subtracted from 86400.

The analytics methods for character gacha, weapon gacha, character equip and weapon equip each declare a local `event_name2` inside the `FB.IsInitialized` block, set to a literal, and pass that to `FB.LogAppEvent`. The call will now use `event_name`. I still need to check each of those four methods. Behaviour only stays the same if `event_name` is in scope there and holds exactly "Character_gacha_shop", "Weapon_gacha_shop", "Character_equip" and "Weapon_equip" respectively. That is probably a variable declared earlier in the method for another analytics call. If any method lacks it, or it holds a different string, the Facebook event name would change silently, which I must avoid. The duplication is the real risk here: two literals for the same event can drift apart.

I am not touching the logic. I am not going to move the caps into constants or restructure the TODAY/TOMORROW branches. Either would be a behaviour-adjacent change mixed into a rename. The odd conditions, like the strict `<` and `>` comparisons between `LastLogin` and `nextDailyReward`, stay as they are. Merging the two counters into one with a derived value is also tempting, but the different caps make that riskier than keeping two clearly named variables. A search-and-replace has to catch every use. Short names like `a` and `b` are easy to miss or to hit by accident, so I will change them by hand within that method's scope.

The edge cases the names must keep honest are the caps. `rewardIndex` saturates at 5, so from the sixth claim on the last reward slot repeats. `dayIndex` saturates at 6, so the last `RewardDay` slot can read TOMORROW when every day is claimed and the next claim is still pending. The new names must not hide that `dayIndex`'s cap is one above `rewardIndex`'s.

A test, or at least a manual check, should pin down three things. First, the daily panel shows the same claimed markers, reward amount and TODAY/TOMORROW labels for claim counts of 0, 5, 6 and higher, both before and after `nextDailyReward`. Second, the chest still eases to and snaps back to the same position for both price types. Third, the four Facebook events still log under their exact existing names.